The logging wrapper has two problems. When it is built without an injection container, the first log call throws instead of simply logging nothing. The elapsed-time suffix on timed operations also drops the hours, so an operation taking 1 h 2 min 5 s reads as "2:05 min". The wrapper should tolerate a missing container quietly. The minutes figure should reflect the full duration.

In the implementation getter, the branch that falls back to the default log name calls TryGetInstance on _injectionContainer directly. When the wrapper is constructed with a null container, that is a null dereference. The existing comment already admits this. I'll make the call null-conditional so the result is just null, which matches the "nothing found" case. Because a null result isn't cached, lookup is retried on every call. That is harmless with no container, but I'll reword the comment to say so. I'd rather not throw a clearer exception here, because a logger that crashes its caller for lack of configuration is worse than one that stays silent. The tests should log through a wrapper built with null and expect no exception.

The completion suffix formats howLong.Minutes, which is only the minutes component, while TotalSeconds carries the whole duration. The two figures disagree for anything over an hour. Truncating TotalMinutes to int gives whole minutes including hours, so 1 h 2 min 5 s reads "62:05 min (3725.00 sec)". Seconds stays the component, which is exactly right after whole minutes. The suffix still holds only digits and text, so the brace comment still holds.